The main-window tests leave things behind and lean on a workaround that is no longer needed. The helper that makes an address "open" by putting a recording script on PATH never removes its temporary folder or restores PATH. Later tests in the same process therefore inherit a changed search path. The icon symlinks the tests create through libc, so that Mono can find backslash-style icon paths, should also go now that the program builds forward-slash paths. Each test should leave the environment and the filesystem as it found them, with nothing platform-specific left to clean up.

At the moment, Abrir begins by calling EnlazarIconos. For every file in iconos_unidades it creates a symlink named "iconos_unidades\" plus the file name. It goes through P/Invoke to libc symlink and unlink, because System.IO would map the backslash back. The links are tracked in an enlaces list and unlinked in Dispose. This exists only because the program loaded images through Windows-style paths that libgdiplus takes literally on Linux. Other parts of the program are moving to "/Images" and "/Images/" when they build Image.FromFile and Directory.GetFiles paths. So the unit panel's icon path probably gets the same treatment, and I still need to confirm that in its code. Once it does, the links are dead weight, and the test should rely on the program's own path. I'm removing EnlazarIconos, the two DllImports and the enlaces list, the same way the other test file drops its RutaWindows helper.

The second problem is AbrirSeAnota. It creates a folder under the temp path and writes a shell script there at the address's relative path. It chmods the script and prepends the folder to PATH with Environment.SetEnvironmentVariable. Nothing ever undoes this. The PATH change lives on in the test process, so every later test that starts a process searches a folder of leftover scripts first. Because the method is static, Dispose has no way to reach the folder either.

I could wrap the setup in an IDisposable and use it at each call site, but Dispose already serves as the teardown point for this class. Keeping the state there means the callers stay unchanged. So AbrirSeAnota becomes an instance method. It stores the folder in carpeta and the PATH it found in ruta, and builds the new PATH from ruta. Dispose checks whether carpeta is non-null. If it is, Dispose restores ruta and deletes the folder recursively, so tests that never call AbrirSeAnota skip the step. I'm assuming the test framework makes a fresh instance per test, as is usual for xUnit-style Dispose teardown, so carpeta starts null in each test.

There are edge cases to check. If a test called AbrirSeAnota twice, the first folder would be overwritten in carpeta, and ruta would capture a PATH that already includes it. I should check that each test calls it at most once. The restore comes after prueba.Dispose and after the windows are closed, so anything they start during shutdown still finds the script. I also want the new doc comment on the fields to say that Dispose puts them back.

To verify, the tests that use AbrirSeAnota should still find the registro file written with the expected address. Running one of them and then another test that starts a process should show the original PATH and no abrir- folder left in the temp directory. The unit-panel test should load the heading icon with no symlinks present, which pins down that the program's own paths now work on Linux.